Every enemy and formation definition that leaves out the optional onLoad or onBattleStart hooks triggers an "invalid" warning at load time. Missing hooks are meant to be allowed. Only a hook set to a non-function value should be reported, so the log should not be flooded with false warnings.

In the EnemyHeader constructor, the onLoad and onBattleStart checks only warn when the hook is not null and its Type is not DataType.Function. The comment there says a missing hook is allowed. These hooks are probably DynValues read from the Lua table. A lookup of an absent key then gives back a nil DynValue instead of a C# null, so the null guard never trips. That nil value's Type is not Function, so the warning fires for every definition that leaves the hook out. The right guard asks the DynValue whether it is nil, using IsNil(), rather than comparing against null. I want to confirm that the base header never leaves these fields as a real null, because calling IsNil on null would throw.

FormationHeader has the same onBattleStart check and needs the same fix. Other headers built on BaseHeader probably deserve a look for the same pattern. A test should cover three cases: a definition with no hook logs nothing, a hook set to a number or string still warns, and a real function passes silently.